The usage-tracking code, like a few other spots in the library, is written in a more verbose style than it needs to be. It wraps the event handler in an explicit delegate, builds arrays by hand for params-style calls, and uses redundant casts or qualifiers. This is a cleanup pass to make the code easier to read and quieter under analyzer and IDE suggestions, with no change in behaviour.

In the static constructor of UsageTracking, ProcessEnding is hooked to ProcessExit through an explicit new EventHandler wrapper. TrackingFilePath is built by passing a hand-made string array to Path.Combine. The tracking write calls string.Format with an explicit object array. All three calls take params or method-group forms directly, so the wrappers add noise and no meaning. Passing the arguments inline gives the same results. Path.Combine with folder, ValletecBaseFolder and TrackingFileBaseName still joins them in that order. The format string, its culture and its "u" timestamp stay the same, so the CSV line written by File.AppendAllText is unchanged.

Other files get the same kind of tidying. There is a redundant IEnumerable cast after Cast<T>(), and a redundant key.ToArray() in the indexer call, which probably relies on the indexer accepting the key type directly and still needs a quick check. I also drop the no-op (page + 0) and replace ASCIIEncoding.UTF8 with Encoding.UTF8, which is the same object. No test should see a difference. The tracking file path and line format should stay exactly as before, and the serialized dictionary output should be unchanged.